Printing from clsBaseFormAusdrucke always goes straight to the printer with no chance to pick the printer or the number of copies first. Some print paths need List & Label's print options dialog to appear before printing. Existing callers must keep printing directly, exactly as they do now.

Today Print(Druckvorlage, AnzahlKopien) sets AktDruckvorlage, copies the ConnectString and configures objLL with AutoDestination set to LlPrintMode.Normal before calling objLL.Print(). The user never sees a dialog. There is no way for a caller to ask for the print options (printer, copies) to be shown, because AutoShowPrintOptions is never set. I could add a third optional parameter to the existing Print. That could clash with other signatures or callers, such as the FakturaPrintingService calls Print(x) and Print(x, n), which rely on the current shape. So I will keep the existing two-argument overload and have it forward to a new three-argument overload with False. All current behaviour then stays the same.

The new overload holds the existing body and sets objLL.AutoShowPrintOptions = DruckOptionenZeigen next to AutoDestination, before objLL.Print(). One thing still needs a look: what happens if the user cancels that dialog. The existing Try around objLL.Print() probably needs to handle a cancel exception quietly. A test should check two things. First, that the old overload leaves AutoShowPrintOptions False. Second, that passing True sets it before printing.